The Base scene has no way to reach the video section. There is no hook at the top of the screen to pull down, so players cannot open the episode discs, watch movies or enter unlock codes. Base should offer that hook so the section can be opened by swiping down.

The Base scene builder currently sets up the touch plane, its swipe controller and Baz's animation manager. Then it places the menu box and the "?" and "abiti" buttons. Nothing in the scene catches a downward swipe at the top of the screen, so the section holding the Telone, the discs and the code panel never comes in. The object the section needs, a box named "videoSwipe" on layer 8, is built by VideoPrefabs.AddVideoSwipe. The builder only has to call it once, right after the swipe controller and before the menu box. I keep the hook's geometry in VideoPrefabs and out of the builder, so that it sits with the section it opens.

The hook is on layer 8 like the other buttons. I still need to check that it does not overlap the "?" and "abiti" buttons, and that the piano's swipe controller leaves a vertical drag on it alone. A test should load Base twice so the first-launch popup is skipped. It should drag "videoSwipe" down, wait, and then find the Telone with its 13 discs.